Tests can only ever open the game on a brand-new device folder. A test cannot bring a player who already played back on the device they used before, with that device's PlayerPrefs and settings intact. So multi-device scenarios cannot be tested, such as a friend logging in elsewhere and the group leader then returning.

Right now the open routine does everything in one go. It reads the defaults from settings.json in AppContext.BaseDirectory and merges in the test's overrides. It writes the result into Folder, then calls Host.Reset with that folder and file. After that it clears Reseption.RcClient.Instance and resets per-run statics such as Core.LocalStorage and Utils.IAP. Only the first step is about creating a device. The rest is about starting a run on one. Because they are fused, a second device's run overwrites Folder, and there is no way back to the first device short of rewriting its settings.

I'll split the startup half into a public static Reopen(string folder). It sets Folder, calls Host.Reset with that folder's existing settings.json, and does the same static resets. The open routine will write the settings file and then call Reopen. Reopen must not touch settings.json, so whatever the device stored stays in place. The group test can now record Stage.Folder for the leader, call OpenGame for the friend, then Reopen the leader's folder. A test should pin down that the leader ends up as Rc.Group.Members[0] with its own AccountId after returning.